The main player info panel fills the wei ming (prestige) label from a property key that is not the one other screens use for honour. The label can therefore show the wrong number. It should show the player's honour, matching the arena screen.

The refresh in the MainPlayer panel fills each currency label by calling PlayerModelLocator.Singleton.GetProperty. Silver, feat and jiang spirit all go through RoleProperties constants. The wmLbl line is the odd one: it still asks for PropertyType.WEI_MING. Other modules are moving their lookups from ePropertyID and PropertyTypes over to Assets.Scripts.Game.Constant.RoleProperties, and the arena now reads honour through RoleProperties.CHARACTER_HONOUR. So WEI_MING is probably a leftover key that no longer matches the id the server uses for honour.

I'll switch the wmLbl lookup to RoleProperties.CHARACTER_HONOUR and write it the same way as the neighbouring lines, so all labels share one id source. I won't add a cast, because those lines call GetProperty without one. I still need to check whether anything else references PropertyType.WEI_MING. A test should confirm that wmLbl shows the same raw honour value the arena reads. It should also confirm the label updates after honour changes.